The flying robot's sideways centering and repulsion correction is clamped to a limit that gets smaller as the body's mass grows, so heavier flyers barely hold formation. Separately, the attack check throws when the line-of-sight ray hits nothing. Flyers should correct sensibly and never throw there.

Right now the centering plus repulsion vector goes into CorrectionClamp with a cap of correctionImpulseMax divided by body.mass, and the result feeds rigidbody.AddForce. For a force, the cap should grow with mass: an acceleration limit times mass. Dividing makes heavy robots almost unable to correct and light ones overshoot. So I multiply by body.mass instead. I keep the clamp where it is rather than rescaling heightExp or sliding, because those terms are not part of this complaint. I still need to look at whether correctionImpulseMax is tuned in the scene to match the old scaling.

The attack condition reads hitInfo.collider.gameObject. When the ray hits nothing, collider is null and that read throws. I add a null check before the comparison with player, and it sits after the cheap velocity and cooldown tests. A test should place a hovering flyer with nothing in its line of sight, wait past the cooldown, and confirm it neither attacks nor throws. It should also check that correction stays bounded for a heavy body.